In the visit window, the current and max rank icons sometimes show a score sprite even when the watched user has a call level set, so the wrong icon appears. The score icon should show only when it applies, whatever order assets load in.

Right now the code looks up the score sprite for the current and max rank. It hides each image first (selfRankInIcon.enabled and maxRankInIcon.enabled are set to false), then loads the sprite asynchronously through tkuGetObjectHolderRes. The callback only checks whether the image component still exists before it assigns the sprite and re-enables the image. Probably some other path shows a different icon when watchUser.calllv or watchUser.maxcalllv is non-zero. The score sprite can arrive later and overwrite that icon and re-enable it. That is a race.

I'm putting the guard inside each callback, not only at the call site, because the load is async and the check has to happen when the sprite lands. I pair calllv with the current-rank icon and maxcalllv with the max-rank icon. I should still look at where calllv and maxcalllv are read, to confirm that a non-zero value really means the other icon owns that image. A test should set non-zero levels, let the score sprite resolve late, and check that it never replaces the icon.